The result pop-up never asks players to rate the game. The rating dialogue exists but nothing triggers it. Every fifth level result, win or lose, should show the "Rate Us" prompt, and choosing "Not Now" should dismiss it. This is how we collect store ratings.

The kitchen scene builds the game-over dialogue with animation clips. The win pop-up fires setStars, showCustomers, countCoins and countScore as events, and the fail pop-up fires the same without countCoins. Neither clip ends with an event that can run the counter logic, so the periodic prompt has no hook. In GameOverFF, callRateUsDialogue has an empty body, so the rating panel never opens, even from a path that probably already counts results. The fix has two parts: append runAd to both clip event lists, and have callRateUsDialogue call ShowRateUs. Firing on the clip keeps the prompt after the stars and score finish animating, which beats calling it from Start.

I still need to confirm that runAd exists on GameOverFF and that it increments a result counter and calls callRateUsDialogue on every fifth result. A test should play four sessions with no "Win Rate Us" visible, see it on the fifth, then click "Win Not Now", wait, and check it is gone.